The backward search for previous diagonals in the heat-exchanger circuit allocation uses the wrong tube coordinate. It steps back along columns when it should step back along rows. As a result it picks the wrong neighbouring diagonals, or finds none. The preceding diagonal must be located by row position so that the retro diagonal list is built correctly.

Right now the code seeds `tdPreviousDiag` by finding the tube in `HePrimarySettings.TubesList` whose `Column` is one less than the first tube of `sc.TubeSingleCircuit` and whose `TubePosition` equals `Tubes.GetLength(0) - 1`. Inside the loop, each diagonal that still has an unallocated tube is added to `progressiveDiagRetro`. The search then moves to the tube at `Column - 1` with `TubePosition == 1`. Walking by column is the wrong axis. The previous diagonal sits one row back, so the lookup has to compare `RowPosition` instead.

I'll switch both lookups, the seed and the loop step, to `RowPosition - 1` and keep the `TubePosition` conditions as they are. Changing only one of them would mix axes halfway through the walk. The loop still ends when the lookup returns null, so a first row with no predecessor still gives an empty result. Other places in this class that walk neighbours by `Column` probably need a look for the same mix-up. A test should build a small grid, allocate part of it, and check that `progressiveDiagRetro` lists the diagonals of the earlier rows in order.